When the game runs in a window, or at a resolution other than the monitor's, the menus and popups end up in the wrong place. That includes the mission-complete screen with its "Main Menu" button. They are sized for the desktop's full resolution, so they can sit off-centre or even off-screen. All GUI layout should follow the game's actual screen size, so menus stay centred and usable in any display mode.

Right now this script positions the mission-complete GUI from Screen.currentResolution. It puts the "Main Menu" area at 85% across and 20% down, centres a second area at half the width and height, and sets the button height to 3% of the height. Main also caches screenX and screenY from the same source. currentResolution reports the monitor's mode, not the game's render surface. So in windowed play, or any time the player resolution differs from the desktop, every fraction is taken of the wrong size. The fix is to read Screen.width and Screen.height, which give the game's pixel size whether it is windowed or fullscreen. I keep the same fractions and centring arithmetic so full-screen layout looks as it did before.

This has to be done across the whole project. The pause menu, the achievement popups, the main menu's font scaling, the loading label and DefeatRestart all use the same pattern. Field initialisers that read screen size move into Awake, where Screen is reliably available. A test should run the game windowed at something like 1280x720 on a larger monitor and check that the mission-complete button sits at 85%/20% of the window and the second area is centred in it.